When a list view model opens an entry form and that form goes back without replying, the list keeps its subscription for that form's key. Opening a different form later then leaves several handlers live, so one reply can trigger duplicate navigation back and reload the list more than once. Only the form opened last should be listened to.

Today CapturarMensaje unsubscribes the same key it is about to subscribe, then subscribes to it. That stops a repeated call with one key from stacking handlers. It does nothing about keys subscribed earlier. If the user opens a form under one key and backs out without a reply, that subscription stays. Opening another form under a different key adds a second one. Each live handler calls NavigateBackAsync and reloads, so stale ones can fire alongside the current one.

My plan is to remember the key last captured in a new field, _mensajeCapturado. Each call unsubscribes that previous key, or the incoming one on the first call, before subscribing the new key. A repeated key still collapses to a single handler. The sibling view model with CapturarMensaje gets the same treatment, and it also unsubscribes the remembered key in Dispose. I should check whether this class needs the same cleanup on dispose. A test should show that after capturing two different keys in a row, sending the first key does nothing, and the second key produces exactly one navigation back and one reload.